The helper class that tells graph items apart has predicates named by number: IsItemTypeZero through IsItemTypeSix. The numbers say nothing about which kind of item each one matches, and they do not even follow one clear order. Anyone filtering a chart's items has to open the class to see whether "Four" means channel labels or tick lines. Each predicate should be named after the graph item kind it matches, so call sites read plainly and are harder to get wrong. Behaviour must stay exactly as it is.

Each static method in GraphItemChecks tests a GraphObj's Tag against one GraphItemTypes value. The `is` guard before the unboxing cast makes a null Tag, or a Tag of another type, return false rather than throw, while a null item still throws. The row-label check is the odd one. It expects an object[] Tag and compares its first element. The logic is fine. The trouble is only the names. Zero matches ArtifactEvents, Two BurstEvents, Three NetBurstEvents, Four RasterChLabel, Five RasterChRowLabel and Six RasterTics, and One probably matches SpikeEvents. That mapping cannot be guessed from the names.

I am naming each method after the enum value it tests. I considered one predicate that takes a GraphItemTypes argument, but callers hand these methods straight to List.FindAll as method groups. A parameterised version would force a lambda at every call site. It would also still need a separate path for the object[]-tagged row labels. Renaming keeps the method-group style and leaves every body as it is.

Callers must follow the rename. The raster user control's FindAll calls for row/column labels, tick lines and channel labels move to IsRasterChRowLabel, IsRasterTics and IsRasterChLabel. Whatever uses the old One, Two, Three and Zero names elsewhere still needs a look, though the compiler will flag any I miss. A test should cover each predicate. It should return true for its own tag and false for a different enum value and for a null Tag. The row-label predicate should also be checked with an object[] Tag.